When tax validation runs for a parts item, quotes are meant to skip the retained-ICMS check. The code tests for a quote against a value from a different enumeration than the one the origin code (CodigoOrigem) uses, so quotes may not be recognised. Retained-ICMS checks could then run for quotes, or be skipped for other origins. Quotes should be detected reliably.

In the validation path, campoICMSRetido starts as false. CampoICMSRetido is called only when dadosOperacao.dadosOrigem.configuracaoOrigem.CodigoOrigem differs from (int)eOrigem.Cotacao. CodigoOrigem holds parts-operation codes, and elsewhere origins such as the parts-order origin are already expressed through CodigoOperacoesPecas (EnumListaOrigens.Origem_Pedido_Pecas maps to BalcaoPecasPedidoPeca). eOrigem.Cotacao comes from another numbering, so the comparison probably never matches the code a quote actually carries. I will compare against CodigoOperacoesPecas.BalcaoPecasCotacao, the counter-quote operation, so the check uses the same scale as the field. I will also update the comment that names the quote origin. I don't want a new local constant, because that would duplicate a code the enumeration already owns.

I need to import the namespace CodigoOperacoesPecas is reachable from, probably MelveLin.DTO.Models.SisLog, and confirm that. I also need to check whether eOrigem.Cotacao is still used elsewhere in this file. A test should cover both cases. With the quote operation code, campoICMSRetido must stay false and CampoICMSRetido must not be called. With any other origin code, CampoICMSRetido must still be called with BaseCalculoIcmsRetido and CodigoCliente.